The term-lookup routine that turns an alias into a PageRecord is hard to read. Its matcher results are held in locals named text2 through text8, so the reader has to trace each one back to learn whether it holds a prefix, an alternate code, a name match, a title match or an extended code. The keyword branch also builds a record into a temporary just to return it. I want the routine cleaned up so each value's role is clear from its name. Matching order, the records produced and every field set on them must stay exactly as they are.

The lookup loop tries a fixed sequence of matchers for each normalized form of the input. First it checks for an abbreviation and, if the prefix is a known code, builds a record with a fixed Source and a Header taken from the suffix. Then it tries an alternate code. Then it tries a name match, which is re-checked for an alternate code so mixture-style records win over the plain code. Then it does the same for a title match. The last matcher is a keyword check. Only after all of these fail for both forms does it try an extended code on the canonical alias, strip part of the remainder with a regex and build a decorated Header. The logic is sound. The problem is that every intermediate string is called textN, which differs from `text`, the input id, by one digit. That makes it easy to pass the wrong variable, for example `text` where `text4` was meant. The comparison `text != text4` is especially hard to read.

My plan is a rename only. Each local gets a name that says which matcher produced it: prefixCode, alternateCode, nameCode and nameAlternateCode, titleCode and titleAlternateCode, and extendedCode. record2 becomes abbreviationRecord. I keep `text` and `item` as they are. They are used throughout the loop and probably elsewhere in the method, so renaming them would spread the edit well beyond this block. The clarity gain mostly comes from the derived values anyway. In the keyword branch I return the object initializer directly and drop the keywordRecord temporary. I leave extendedRecord as a local because it is mutated after CreateRecord before being returned.

I considered going further, for example pulling the "match, then re-check for an alternate code" pattern shared by the name and title branches into a helper. The two branches are not identical, though. The name branch calls `CreateRecord` with `text != nameCode` as the flag and does not check HasCode. The title branch gates on `catalog.HasCode(titleCode)` and always passes true. A helper would need parameters for both differences, and a mistake there would change behaviour. Keeping the branches inline with clear names is the lower-risk choice for a readability change.

The edge cases are about keeping each name bound to the same value. The null checks on alternateCode, nameCode, nameAlternateCode and extendedCode must stay on the same values. The title branch still relies on HasCode and not a null check. The extended branch still takes `Substring(normalizedAlias.Length)` of the extended code. The Header concatenation has to use extendedCode in the same slot. The StringDecoder calls stay exactly where they are, and their contents are left alone.

Nothing outside this method should need to change. The renamed identifiers are all locals, so no callers or other files depend on them. The comments stay valid as written. The comment about the last flag now reads more naturally next to `text != nameCode`.

A test should lock down the matcher priority and the record fields. It should cover an abbreviation whose prefix is a known code, checking Source and Header from the suffix. It should cover a name match that has an alternate code and one that does not, with the flag false when the input equals the matched code and true otherwise. It should cover a title match with and without an alternate code, and a keyword producing Position 0 with its Source. Finally it should cover an extended match, with a Header built from the code and the stripped suffix. These should pass unchanged before and after the rename.